Camera white-balance choices are not being kept. An instance created with hardware, algorithm and model values does not remember them, every instance counts as equivalent to every other one (even to null), and its text form is null, so it shows up blank in any list. This matters now because camera settings are being saved to and reloaded from XML, and the white-balance choice has to survive that round trip unchanged. It also needs to copy cleanly and compare by its real identity, and it should show a readable label built from its algorithm and model names.

Right now the constructor of WhiteBalanceMethod takes hardware, algorithm and model but discards them. Equivalent always returns true, and ToString returns null. The class probably already has Hardware, Algorithm, Model, AlgorithmName and ModelName properties, but nothing fills them when an instance is built. So any code that compares methods, shows them or stores them gets wrong results. The settings code around it is gaining XML save and load and a CopyFrom that goes through CopyTo. The white-balance part has to take part in both, or it will drop out.

The constructor should assign the three values. Equivalent should compare Hardware, Algorithm and Model and return false for null. It should leave out the two names, since those are display labels and not identity. ToString should give AlgorithmName alone when ModelName is empty, otherwise "algorithm - model". For copying I want a virtual Copy built on MemberwiseClone. Every member is a value type or a string, so a shallow clone is enough, and a subclass can still override it. Next to it goes a virtual CopyTo that writes all five members into an existing instance, which matches how CameraSettings copies into a target. For XML, the method writes attributes into whatever element the caller has open, rather than its own element, so the caller decides the layout. A static reader builds an instance from those same attributes.

Edge cases: numbers must use the invariant culture so files move between locales. Null names are written as empty strings, so they come back as "" and not null. ToString uses IsNullOrEmpty on ModelName, so that difference does not change the label for ModelName, though a null AlgorithmName comes back as "" instead of null. A missing Hardware, Algorithm or Model attribute will make the parse throw, which I think is acceptable for a corrupt file. The callers in the settings save and load code still need a check that they open the element before writing and position the reader on it before reading.

A test should save a method with names, load it back, and check that Equivalent and ToString agree with the original. It should confirm that a different model or a null argument is not equivalent. It should also cover the label both with and without a model name.